The dictionary and dynamic-type property emitter in ApiClientGeneration no longer builds. The property and schema model, the dictionary resolver and the schema writer have had their members renamed or reshaped, and sibling emitters for alias, union and property-type handling have already moved over. This one still calls the old names. I want it to compile against the current API and keep producing exactly the same generated members for every dictionary value kind and for x-dynamic-type properties. Client generation must not break, and the generated output must not change in any way.

This class decides how a property whose value is a dictionary is declared. IsNullableProperty asks the property whether it is nullable. EmitDictionaryProperty goes to AddDictionaryProperty when the property carries dictionary value schema information. Failing that, it goes to AddDynamicTypeProperty when a stored x-dynamic-type name is present. AddDictionaryProperty branches on the kind of the value schema. An open object becomes a string-to-object map. A name already in typeReferences uses the overload that takes key and value types separately. An enum registered as a union uses either the cached union reference or the union name. A reference registered as an alias works the same way. A primitive uses the primitive lookup, and when that lookup returns null, nothing is added and no error is raised. Everything else falls through to a map keyed to the PascalCased Title.

The cause is a renaming across the shared API. Several things have changed. IsNullable is now a property, not a method. The dictionary value schema accessor is now GetTertiary. The x-dynamic-type name accessor is now GetNotes. The schema kind accessor is now GetPaging. Title is now read through GetLabel(). CreateDictionaryType on IDictionaryResolver is now ResolveDictionary. AddProperty on ISchemaWriter is now AddMember, for both the prebuilt-reference form and the key/value form. The alias and union emitters have already adopted GetPrimary(), and the alias emitter GetPaging() and AddMember, so this file is the one left behind. Several of these names read oddly for what they return. Their meaning is unclear from the names alone, so I rely on them returning what the old members returned.

I am going to do a straight one-to-one substitution and not restructure anything. I could pull the repeated ResolveDictionary-then-AddMember pair into a helper, and I could merge the union and alias branches, which mirror each other. Both would mix a behavioural risk into what should be a mechanical change. Keeping the control flow identical makes it easy to argue the output is unchanged.

The places that need care are the quiet semantics I must keep. The union and alias branches still record resultTypeInfo.TypeName in the processed sets, not Item1. The primitive branch must still return silently when _getPrimitiveType gives null. The fallback must still PascalCase the label, so "order_status" still becomes "OrderStatus". That only holds if GetLabel() returns what Title did, which I need to confirm. In AddDynamicTypeProperty, a mapped name of "dictionary" must still produce a nested string to (string to object) map, not a map keyed to a type called "dictionary". The key/value AddMember overload must accept typeof(string) plus a CodeTypeReference or primitive type just as the old AddProperty did.

Other call sites probably still use IsNullable() with parentheses, or the old resolver and writer names, and they will fail to compile the same way. I will rely on the build to find them rather than assume this file is the last one. If any of the renamed accessors is an extension method, its namespace import needs to be checked.

For tests, I want generated-output snapshots that cover every branch. Those are: an open-object value, a value already in typeReferences, a union value with and without a cached reference, an alias value both ways, a primitive value, a primitive whose lookup fails and yields no member, the Title-based fallback with a snake_case name, and x-dynamic-type properties mapping to "dictionary" and to an ordinary name. The tests should also assert the contents of the processed-type sets after union and alias emission, so that TypeName, not Item1, stays the recorded key.